The alpha-curve tweener builder names its control points english, health, life and exam. Those names have nothing to do with the curve and mislead anyone reading or tuning it. The points should carry neutral, ordered names that match what they are, and the curve itself must stay the same.

The method builds a CustomTweener from Vector2Util.ZERO and four points: (0.25, 0.50), (0.50, 1.0), (0.75, 0.75) and (1.0, 0.0). The comment above them already says the shape: a rise to full alpha at the halfway point, a fall to 0.75, then an end at 0. The local names english, health, life and exam say nothing about that shape, and it is unclear why they were chosen. The same kind of misleading local naming turns up in other files I'm tidying, such as pSize holding a position and to/on/off standing for the particle-setting labels.

I'll name them p1 through p4, in the order they are passed after ZERO. That keeps the mapping to the comment plain. I don't want names that describe each point's role, because those would go stale as soon as someone retunes a value. This is a pure rename: values, argument order and the comment stay as they are, so the curve does not change. No test should need to change; any existing check on the tweener's sampled output should still pass.